The two places that load certificates from the current user's personal store cast values that already have the right type. `store.Certificates` is cast to `X509Certificate2Collection`, and so is the result of `Find`. The casts add noise and draw redundant-cast warnings. I want them gone, with certificate lookup and the "NO_CERT" failure working exactly as before.

Both blocks open the CurrentUser My store with OpenExistingOnly. They read `store.Certificates`, filter it with `Find(X509FindType.FindByTimeValid, DateTime.Now, false)`, close the store and throw "NO_CERT" when nothing matches. The read and the filter are each wrapped in an explicit `(X509Certificate2Collection)` cast. As far as I know, `X509Store.Certificates` and `X509Certificate2Collection.Find` both already return `X509Certificate2Collection`, so the casts are identity conversions. They do nothing at runtime, and the compiler or an analyzer flags them as redundant.

I'm only dropping the casts. I'm not pulling the duplicated store-opening code into a shared helper, even though its repetition invites that. The goal here is just the cleanup, and a refactor would widen the scope. The compiled behaviour stays the same: the same filter, the same close-before-check ordering, and the same exception text. I'll confirm the project still builds warning-free. I'll also confirm that any existing test covering the "NO_CERT" path and the valid-certificate path still passes without modification.